On the banks screen, filling in the blank form shown on first load and saving does not create a new bank. After a create, the entered values stay in the form, so saving again adds a duplicate. A first-load save should create a bank and leave a blank form.

Today `isEdit` starts as true. The blank form shown on first load is therefore treated as an edit, and FormSubmit sends a PUT with `banco.Id` instead of a POST. Only EditRow and AddButtonClick set the flag, so a user who types straight into the initial form never reaches the create path. After a successful POST, the code reloads the grid but keeps `banco` as it was. A second submit then posts the same values again and creates a duplicate.

I want the default to match what the form shows: `isEdit` starts false, as AddButtonClick would leave it. After the POST I give `banco` a fresh BancoFormModel, so the form is blank and required-field validation stops an accidental resubmit. After an update I leave the model as it is, so an edit still shows what was saved. The comment before LoadData needs to describe both cases. A test should save a name from the first-load form and check that the bank exists and the input is empty. It should then submit again, see the required-field message, and confirm there is still exactly one bank with that name.